The in-game debug console can't spawn sharks or the kraken in the built scene because it isn't given the creature prefabs. The fight scene builds both, so the console's spawn commands should use the same shark and kraken the scene already uses.

FightScene.BuildScene builds the shark and the kraken as locals. It wires the kraken's tentacles to them and sets up the SharkSpawner off the stern, but nothing outside that method can reach either object afterwards. The debug console's component wants a sharkPrefab and a krakenPrefab. It is set up in a separate builder that runs after FightScene.BuildScene, so all it needs is a way to read what the fight scene made. I'm exposing them as static properties with a private setter, SharkPrefab and KrakenPrefab, assigned at the end of the kraken setup. That is simpler than rebuilding the creatures a second time for the console, or passing them back through BuildScene's signature.

They hold the last scene built. If the console builder ever ran before FightScene.BuildScene, both would still be null. The GameScene call order has to keep the fight scene first. A test should build the scene and check that the console's shark and kraken fields are the same objects the spawner and tentacles use.